Many methods across the NDK sources store a value in a local variable only to return it on the next line. This makes simple accessors and recognizers harder to read. Each such method should return its expression directly, with no change in behavior.

In this file, two methods follow that pattern. The first recognizes FGDB paths by case-insensitively comparing the storage parameter with FGDBStrings.STORAGE_FGDB and keeps the comparison in a bool named result. The other creates FFileFGDB lazily if it is null, calls GetAvailableLayers(Path) on it, and holds the DRAROVEL_Strings it gets back in a local. Neither local is used afterward or needed for debugging, so each one can be folded into its return statement. The FGDB comment explaining the comparison stays in place above the code.

I am doing the same cleanup in the other NDK files rather than only here, so the codebase reads consistently. Evaluation order and side effects stay the same, including the lazy initialization, which still runs before the call. The cast with as keeps the same null behavior. Existing recognition and layer-listing tests should still pass unchanged. No new tests are needed beyond confirming that the build is clean.